When I sign in with Google or Facebook and the server finds my account, but the connection then drops before registration or login finishes, the app does not handle the failure properly. I get no clear error and I cannot tell what went wrong. In that case I want an error alert that says what failed, and I want to stay on the access page so I can try again. The failure should also be logged. This matters because mobile connections often drop in the middle of a sign-in, and a sign-in that fails without any message makes the app look broken.

Today both the Google and the Facebook sign-in handlers look up the user on the server first. When the lookup returns an account with a positive ID, they go one of three ways. If the account has no stored token for that provider, they save the provider id and the avatar (for Google only if a picture exists) through AppSingleton.Instance.Registration. If the stored token matches the provider id after trimming, they call AppSingleton.Instance.Login. Otherwise they show the "Login_invalid" alert. All of this is awaited with nothing around it to catch errors, so if Registration or Login throws, the exception leaves the handler.

The new test suggests that this throw really happens. It stops the server on the first POST after the lookup, which probably makes the HTTP client throw from inside Registration or Login. In an async command handler, an exception that escapes is at best lost and at worst takes the app down. Either way the user sees no alert.

I plan to wrap everything inside the "account found" branch in a try/catch, in both handlers. The catch logs the exception with log.ilog and calls ShowErrorAlert with the exception message and "alert.close". I considered catching inside AppSingleton.Registration and Login and returning false. That would change behaviour for every other caller of those methods, and it would merge "the server rejected you" with "the server is unreachable" into the same "Login_invalid" message. Showing ex.Message keeps those two cases apart, at least for this screen. I also considered wrapping the whole handler, including the lookup. I am leaving the lookup and the "no account" else-branch exactly as they are and limiting the change to the part that fails in this case.

The try block keeps the three-way branch exactly as it is. Successful paths still call NavigationService.GoBack, and the ordinary failures still show "Login_invalid". Only an exception takes the new path, and in that case nothing navigates, so the user stays on the access page. The try also covers the Trim calls on the stored token and on the provider id, so a null provider id in the match check now shows an alert instead of escaping. The exception message may be technical text rather than translated text, which is acceptable for a failure path. The alert title presumably comes from ShowErrorAlert itself; the test expects "Errore".

Outside this file, the test needs the HeldClient helper that lives in the roadmap screen tests. It is currently a private nested class, so it has to become internal for another test class to build it. The test file also needs System.Net.Http for HttpMethod and System.Threading.Tasks for Task.

The test should be a theory that runs once for the Google account setting and once for the Facebook account setting. It seeds an account through the environment variable, starts the app, and swaps in a HeldClient that stops the server on the first POST and lets every other request through. It then opens the access page from the home user command and triggers the matching sign-in command. It should check two things: an alert appears with the "Errore" title, and the current page is still AppUserAccessPage. Together these show that the exception was caught and reported and that no navigation happened.